The local variable that holds the gross amount reconstructed from a withholding is called `mtttaxe`. That name is cryptic and reads like a tax total, not the gross before withholding. It should read as what it is, so the calculation and the `cretenue` record it fills are easy to follow. Behaviour must not change.

When a withholding applies, this block divides `entload.montantrs` by `tauxrs / 100` to recover the gross amount. If `tauxrs` is zero it uses 0 instead of dividing by zero. The result goes into `montantbrut` on the new `cretenue`. The comment above explains this as a gross, using the example of 15 withheld at 1.5 giving 1000. The variable name `mtttaxe` hides that and suggests a tax amount. I'm renaming it to `montantbrutrs`, which matches the `montantbrut` field it feeds and the `montantrs` it comes from.

This is a local rename only. The variable is used in its declaration and in the `montantbrut` assignment on the next line. I still need to check that nothing further down in the block refers to `mtttaxe`. The formula, the zero-rate guard, and every other field on the `cretenue` stay exactly as they are. No test needs to change. A check that a 1.5 rate and 15 withheld stores 1000, and that a zero rate stores 0, would still pass unchanged.